The profile scene does not yet have a monthly-card pop-up. Its "yuka" button leads nowhere, and the scripts that run the monthly-card offer cannot find the objects they look up by name. The offer text, today's reward line, and the claim and already-claimed buttons are all missing. When the player taps the monthly-card button on the profile screen, the pop-up should open and show those elements. Until it is opened, it should stay hidden. Without this, the monthly-card flow cannot be reached or tested from the profile screen.

Right now the profile scene builder, `RenWuXInXi`, only calls `Camera()`. The profile scripts therefore land in a scene with no monthly-card objects at all. The main scene already builds its own monthly-card daily reward panel, which `MaterialDebug` opens when a reward is due. That panel belongs to the main menu, not to the profile, so the profile's pop-up needs its own builder that `RenWuXInXi` calls.

The builder has to reproduce the names the scripts search for. Under `GameAdjust` it needs a "yuekatanchuang" object carrying `SetAnimation` and the `YueKaTanChuang` script. Inside that go two labels, "yuekatanchuang_yueka" and "yuekatanchuang_jinri", and a "yuekashifoulingqu" holder. The holder contains the claim button "Linwgqu_Button_Use", which has a `BoxCollider` and `YueKaLingQu`, and the "yilingqu_Button_Use" marker. "Linwgqu" is an unclear spelling, but the lookup has to match it exactly, so I keep it as it is. I use the existing `HdObj` helper throughout, so each object is created and parented the same way as the activity pages.

For the trigger, I take the scene's "yuka" object if `GameObject.Find` returns one. Otherwise I create it under `GameAdjust` with a `UISprite` and a `BoxCollider`, so it can be clicked. `GameObject.Find` returns a true null when nothing matches, so `??` is fine here despite Unity's overloaded equality. One caveat is that `Find` only sees active objects, so an inactive "yuka" would get a duplicate; I should check how the profile scripts treat it. The click handler is set through `UIEventListener.Get(yuka).onClick` and calls `SetTrue()` on the pop-up's `SetAnimation`. That assignment replaces any earlier handler on that listener, which is probably acceptable in this host. The pop-up is deactivated last, after all its children and components exist, so it starts hidden.

Naming the builder after what it builds puts a method and a type under one name. Inside `Scenes`, `YueKaTanChuang` in `typeof` would still resolve to the type, because type-name lookup ignores methods, but the component type is written as `global::YueKaTanChuang` to make that plain. I could have picked a different method name, but the other builders here are named after their scene objects, and the qualifier costs one word.

Separately, I want to drop `using System;`. Once it goes, `Object` in the `FindObjectOfType` checks resolves to `UnityEngine.Object` without ambiguity, and those calls lose their long prefix. Only two places use `Type`, the `mains` array and the `HdObj` parameter, and both become `System.Type`. Keeping the using directive and qualifying every `Object` would also compile, but it leaves more noise for future edits.

A test should open the profile scene and check that the pop-up starts inactive. It should then click "yuka" and confirm the pop-up becomes active through its animation. After that, it should check that the labels and both buttons are found at the paths the scripts use, and that clicking the claim button reaches `YueKaLingQu`. I should also confirm that loading the main scene is unaffected, since only the profile builder gains this call. The sign-in and share changes elsewhere come with their own activity tests.